Assigning a course to a training record through the ttrtraing association leaves the trcd key unchanged, so the record keeps the old course code, or none. Setting the association should also set trcd, so the saved row really points to the chosen course.

Right now the ttrtraing setter checks whether the new entity differs from the current one by reference. It then raises PropertyChanging, swaps _ttrtraing.Entity and raises PropertyChanged for "ttrtraing". It never touches _trcd, so the foreign-key column keeps its earlier value. That value is also what gets persisted.

The fix is to write the new course's trcd straight into _trcd inside the same guarded block, or default(string) when the course is cleared. Going through the trcd property setter instead is risky: once the reference is loaded or assigned, that setter probably refuses changes. Writing the field directly skips that, but it also means no separate trcd change events fire. Assigning the same entity stays a no-op. The doc comment must say the setter now copies trcd. Other association setters in the model have the same gap and need the same treatment.

A test should pin two things down. Assigning a course sets trcd to that course's trcd. Assigning null sets trcd to null.